The hall-of-fame tests pick out the requests the client sends by bare numeric message IDs such as 1297, 1214, 1204 and 1213. A reader cannot tell from these which request is meant: adding a kudo, downloading or uploading a fame voice, or editing the fame signature. A mistyped number would also go unnoticed. The tests should name each request by its message kind, the same way the protocol names it, and keep exactly the same assertions on the bodies and counts. The union, activity and city tests get the same treatment, so the suite reads consistently.

These tests look up what the client sent through two helpers. Body(game, id) gives the body of a request, and judging by how it is used, probably the latest one with that ID, since the same signature ID is asserted three times with different contents. Count(game, id) gives how many were sent. Both take a numeric ID, and the praise flow passes 1297 and 1214. The signature flow passes 1204 and the voice upload passes 1213. The limit test counts 1297 and 1214. None of these numbers says what the request is, so the reader has to look up each one to check the test.

The client already names these messages as members of MessageKind. So I can write (ushort)MessageKind.ID_C2S_REQ_ADD_KUDO, ID_C2S_REQ_DOWNLOAD_FAME_VOICE, ID_C2S_REQ_EDIT_FAME_SIGN and ID_C2S_REQ_UPLOAD_FAME_VOICE where the numbers stand now. The helpers take a ushort, so each use needs a cast. I would rather not change the helpers' signatures or add overloads. Body and Count are probably shared in shape with the other test classes, and a local overload here would make this file differ from the others. The cast is explicit and costs little.

One thing has to hold: each name must cast to the number it replaces. 1297 must be the kudo request, 1214 the voice download, 1204 the signature edit and 1213 the voice upload. Which number goes to which name follows from what each test step does. Still, if the enum values were off, the tests would fail, or worse, the Count-based checks could pass for the wrong reason. Before trusting the names I need to look at MessageKind and check each one against its value. That matters most for checks that expect a low count, like Count(..., ID_C2S_REQ_DOWNLOAD_FAME_VOICE) == 1, and for checks of absence in other files.

The expected bytes stay exactly as they are. The kudo body stays { 0x22, 0x4E, 0, 0 }. The download bodies stay { 5, 1, 0, 0x22, 0x4E, 0, 0 } and { 5, 3, 0, 0x11, 0x27, 0, 0 }. The upload body stays { 5, 0, 0, 0, 0 }. The signature checks stay as well: the 51-byte layout with 7 in its first byte, the empty signature, and the long one cut to its first 50 bytes. The polling loop that waits until Count reaches 3 signature edits keeps its bound of 100 tries. Only the ID expression inside it changes. The limit test still expects 5 kudo requests and 1 voice download.

The same renaming goes into the union, activity and city tests so the whole suite reads one way. In those files the change covers calls through Body, Count and Sent, the direct lambdas on r.m_usID, Sent(game).Count(id => id == ...), and the DoesNotContain checks on the sent IDs. In one activity check the IDs are passed in as a ushort array, and it gets the same naming. Any other test file with raw IDs should be searched for and changed too, so no bare numbers are left.

No behaviour changes, so no new test is needed. The existing tests are the proof: they must still pass with identical assertions. The added value is that each check now states which protocol request it is about. If anything fails after the renaming, the first suspect is a name that does not map to the number it replaced.